Logfiles written by the logger carry a fixed trailer, but the slot meant to say which hardware produced the file always holds the constant 3. A reader cannot tell which device a log came from, so the data loader cannot check or adapt to the source hardware. The trailer should record the actual hardware type of the device that wrote the file, so files can be matched to their hardware when loaded.

FinishLogfile writes a 240-byte little-endian trailer. It has seven zero doubles, Gain0, Gain1 and the sample rate at byte 72, then eight zero longs, then twelve longs. The first of those twelve is a hard-coded 3L, commented as "prepared to contain some values in future". So every file claims the same value no matter which device wrote it. I want that slot to hold the instance's HardwareType, cast to long so it still takes exactly eight bytes and no later offset moves (stop position at 120, buffer count at 128 and so on). Keeping the same slot is better than adding a field, because the trailer length stays fixed and existing readers that skip this value still parse correctly. Old files will carry 3 there, so LoggerData probably needs to treat that as a legacy value. That needs a look, as does whether 3 collides with a real HardwareType value.

The local IsLogger is misleading. It is always 0 and only feeds the eight padding longs, so I will rename it zerolong to say what it is. The doc comment has to name HardwareType in place of the 3. A test should write a trailer, check that the 240-byte length and all offsets are unchanged, and read back the long after the padding as the device's HardwareType.